Importing opening-balance lines from a file into a payable begin sheet does not refresh the sheet's rows as it should. Rows that came from an earlier import or failed lookup stay behind. Re-importing should replace exactly those leftover rows with the newly imported lines, so the sheet matches the imported file.

The import handler starts by deleting this sheet's detail rows that look like placeholders, then adds one row per imported line. The filter it uses is "RelID=-1 and SheetID=…". The documented lookup works on LocID: LocCode is resolved through GetRel, and an unknown code leaves LocID at -1. So the marker for these rows is LocID -1, and filtering on RelID probably matches the wrong rows or none at all. I'll change the Select to filter on LocID=-1 and fix the summary comment so both say the same thing. Other column references in the method still need a look for the same mix-up.

A test should build a CSV with a known code, for example R82 with debit 88. It should run the import through the form, answer the dialog, and then check that BLT_PayBeginDetail has DebitAmount 88 for LocID 82 on the form's SheetID.